The Lopez API host is compiled into the application. It is picked only by environment: production, test, dev, or staging. There is no way to point a build at a different Lopez API server, such as a local or temporary deployment, without rebuilding. The software list and URL list already have an alternate-URL setting. The Lopez API should have one too. When the setting holds a host, requests go there. When it is empty, behaviour stays exactly as it is now. This lets testers and support redirect API traffic through configuration alone.

Today PrependLopezApiDomain concatenates EnvironmentUrl(LOPEZ_API_PROD, LOPEZ_API_TEST, LOPEZ_API_DEV, LOPEZ_API_STAG) with the route. The host therefore depends only on the environment selection. The settings class already has a pattern for overrides: SwListAltUrl and UrlListAltUrl are string settings with an empty default, exposed as read-only static properties through GetS. I'll follow that pattern exactly. That means a new entry in the Name enum, a SetObj of SetType.String with an empty default, and a getter-only LopezApiAltUrl property. I'm not adding a setter because nothing in the app needs to write it. It is a hand-edited override like the other alt URLs.

I could add a fifth environment or pass the override into EnvironmentUrl. But the override is orthogonal to the environment, and changing EnvironmentUrl's signature would touch every caller. So I'll check the setting inside PrependLopezApiDomain only. If string.IsNullOrEmpty(host) is true, it falls back to the environment-selected constant. An unset or empty setting therefore keeps today's behaviour. The value is used verbatim with the route appended. The route comment requires a leading "/" and no domain. That means the override should probably be given with scheme and no trailing slash, matching what the constants likely look like. I'm not normalising it, and a whitespace-only value would not fall back. I'll leave that as the user's responsibility. I'll also add the new Name enum member at the end of its line. Since Name values might be persisted or indexed, I should confirm the enum ordering isn't relied on elsewhere.

Tests should pin down three things. With the setting empty, the resulting URL equals the environment host plus the route for each environment. With the setting present, the override is used regardless of environment. And the default value of LopezApiAltUrl is an empty string.